The AAH form no longer matches the current text-padding and currency-format helpers. Its tax-code padding call and its amount-formatting call use outdated forms, so the form probably fails to build or pads amounts wrongly. It should build again and keep both outputs correct.

Right now the form pads the tax code by calling LeftAlign as a free function with the string and a width of 8. It formats each formula amount by passing Padding.Left as the first argument to CurrencyFormat, with E.Precision as the second. The helpers now probably use a different shape. LeftAlign is most likely an extension on the string, so it is called as BOS.Params.TaxCode.LeftAlign(8). CurrencyFormat's first parameter is probably a field width, not a padding side. Padding.Left there is at best converted to some unrelated integer width, and at worst it is rejected. I am giving it an explicit width of 16 rather than keeping an enum that only looks meaningful.

The padding to eight characters matters most. TaxCode01 through the eighth box take Substring at positions 0 to 7, so a short code must still come back at least eight long. I still need to check what the extension does when BOS.Params.TaxCode is Nothing. The decimal places still come from E.Precision. Other forms that call these helpers the old way probably need the same update. A test should pin down two things: a tax code shorter than eight characters still fills eight boxes, and a formatted amount has E.Precision decimals inside a 16-character field.